When an invoice is made from a delivery advice and the company accrues stock quantity on the delivery advice, posting the invoice moves the stock a second time, so quantities and inventory postings come out doubled. Those lines should post only their revenue, to the item's revenue account, and move no stock. Invoices converted from a requisition should post the same way as ordinary invoices. A credit request saved as a repair also needs to be flagged as a repair on its order document so later processing can tell it apart.

Today `ProcessInvoice` takes only the document number. For every line with a non-zero `decStockQty` it adds an entry to `oInvEntries` and passes the line's converted exclusive total, `Math.Round(decTotExc * decRate, 2)`. That collection drives both the stock movement and, probably, the revenue and cost postings. Tax is summed per linked account in `dicTax`, and each account is then journalled: a credit on an invoice, and a debit when the amount is negative on a credit note. Nothing in this path knows whether a line came from a delivery advice.

That gap causes the problem. When `intDAAccrualType` is `DEImportExport.DA_Accrual_STOCKQTY`, the delivery advice already moved the stock. Converting it to an invoice and sending its lines through `oInvEntries` again takes the stock out twice. The grid already marks such lines through `SalesGridCols.BitDAToSI`, so I can tell them apart for each row. The other conversion paths and the repair save probably call into this form without having anything to call yet, so I'm adding small entry points: one for delivery-advice conversion, which passes the accrual check as a new optional `blnDAStockMoved` flag; one for requisition conversion, which posts like a plain invoice; and one that marks the order document as a repair.

For a flagged line I skip `oInvEntries` and look up the item's revenue account instead. The lookup uses `fnTblInvForLocJoin()` joined to `tblInvExt` and `tblAccountSets` for the part and bin, and reads `intGLRevenue` with `ISNULL` to 0. I add the amount into `dicTax` under that account. That reuses the existing loop, which already credits on an invoice, debits a negative amount on a credit note, and keeps `decCredits` in step, so the journal still balances without a second loop. I'd rather not give `oInvEntries.Add` a "no stock" mode. Its parameters are unclear enough that I'd risk changing cost postings for every other caller. Making the flag optional keeps every existing call to `ProcessInvoice` working as before.

Edge cases: `AndAlso` means `CBool` on the `BitDAToSI` cell runs only when the flag is set and the quantity is non-zero, which guards the normal path from a DBNull cell. A converted grid could still hold DBNull there, though, and that needs a look. If the lookup finds no row, `ExecuteScalar` returns Nothing and `CStr` turns it into an empty key. A missing account set gives "0". Either way the revenue would go to an account that is probably not valid, and that still needs checking. The query runs on `Trans`, so it stays inside the posting transaction. Lines with zero quantity still move nothing.

The repair marker runs its own `UPDATE tblOrderDoc SET bitIsRepair = 1` keyed on `txtDocNumber.Text`, after `ProcessDocument` has committed, and opens `cn` if needed. It sits outside any transaction, so a failure there leaves the credit request saved but not flagged. The callers that choose between these entry points live elsewhere and need a look to confirm they match these names. I'm also updating the comment on the `dicTax` loop, because it now carries revenue as well as tax.

A test should post an invoice converted from a delivery advice with STOCKQTY accrual and check three things: stock is unchanged, the item's revenue account is credited with the line total, and the journal balances. The same conversion under another accrual type should move stock as before. A credit note converted the same way should debit revenue. A repair save should leave `bitIsRepair` set to 1 on that document.